Two sorting requests in the project viewer misbehave at their edges. Asking for sort menu items for a view name the open plan doesn't have should still give a usable menu: the task sort items, none checked. Submitting the sort options dialog with the first criterion left empty should clear the sort. The dialog should then show no selected criterion, and the rows should go back to plan order.

The GetSortMenuItems handler works from the view name the client sends. The test only covers the Gantt view, where the second item's action is "SortByField(1)". For a view the plan lacks, the handler probably has no sort state to look up and either fails or returns nothing useful. I want it to fall back to the task items, starting with "SortByField(0)", with none checked, because nothing can be sorted in a view that doesn't exist. SortByOptions with an empty criteria1 probably tries to parse the empty string as a field, or keeps the old sort. An empty first criterion should mean "no sort" and clear whatever was stored, so InitSortDialog reports a null SelectedValue1.

I'll extend the existing sort test rather than add a new one. Right after the Gantt menu check, ask for "No Such View" and assert both the first action and that no item is checked. At the end, after the no-outline sort, post SortByOptions with all three criteria empty and keepOutline true. Then pin down the null SelectedValue1 and the original row order: Design, Requirements, Specification, Build, Implementation, Testing, Release. That order differs from the sorted one, so the check proves the sort was really dropped.